A ball that hits a wall just beside a corner can bounce wrongly. It can also come to rest in the wrong place. This happens when something else, such as a roof, sits further along the surface normal. Near corners the ball should still bounce off the face it actually touched and end one radius clear of that face.

Today the collision code steps back from contact.point by 0.03 along dir. It then casts a ray along the inverted contact normal and takes that hit's point, minus 0.01 along dir, as the start for the three parallel probes. Near a corner that normal ray can pass beside the collider the ball actually hit. It then lands on some other surface further on, like a roof above the block, or it finds nothing and returns a zero point. The probes then start from a nonsense position, and the bounce and the resting position go wrong.

The fix is to check whether the normal ray's collider is collision.collider. If not, I fall back to contact.point as the surface position. I considered restricting the ray by layer or length instead. But only matching the collider guarantees that we measure the face we touched. The existing corner test should be extended with a roof above the block and a second shot just right of the corner at the bottom face. In both cases it should assert a downward velocity and a rest position one radius below the bottom face.